The code that builds the match's placeholder objects (camera, spawn arrow, pickups, powerups, gamemodes, flags) keeps its own private copies of small helpers: adding a component, making a child object, making a material, making a sprite, and setting up an Animator. The same helpers already exist in shared places, and other builder files use them. Keeping two copies means they can quietly drift apart, and a fix in one copy will not reach the other. Every builder should use one shared set of helpers, and the built objects should come out exactly as they do today.

The match builder has a private helper section. `add<T>` just forwards to `Ui.Add<T>`. `child` makes a named GameObject, parents it with `SetParent(parent.transform, false)`, and sets its local position. `material` returns `new Material(name)`. `sprite` builds a 64 by 64 Texture2D, wraps it in a centred Sprite, and names both. `animator` adds an Animator by hand, sets each bool to false, and then goes on to floats and triggers. Only `model` and `animator` hold logic that belongs to this file. The rest repeats helpers that live elsewhere: `GameAssets` already has `material` and `mesh`, and the player and menu builders are moving to `GameAssets.child`, `GameAssets.sprite` and `Ui.Add` as well.

This is a problem because the copies can diverge without anyone noticing. If a placeholder sprite or child convention changes in one place, objects built by the other file keep the old behaviour. The `add` wrapper is pure indirection. It hides the fact that every component goes through `Ui.Add`, which may do more than `AddComponent`.

I will delete `add`, `child`, `material` and `sprite` here and call `Ui.Add<T>`, `GameAssets.child`, `GameAssets.material` and `GameAssets.sprite` directly. `model` keeps its shape and now builds on `GameAssets.child` and `GameAssets.material`. In `animator` I will let `Ui.Animator(go, bools ?? new string[0])` create the component and register the bools, then keep the existing float and trigger loops. I could instead make this file's helpers `internal` and have other files call them, but `GameAssets` is already the asset helper the others use, so the shared code belongs there. `GameAssets.material` and `mesh` need to go from private to internal so this file and the player builder can reach them. `child` and `sprite` on `GameAssets` also need to be reachable, and I still need to confirm how they are declared.

The goal is identical output, so I need to check a few things. `GameAssets.child` must parent without keeping world position and must default to a zero local position, or the flag's FireworkSpawn at (0, 3, 0) and every `model` child will end up somewhere else. `GameAssets.sprite` should name both the sprite and its texture, since preview images may be looked up by name. A different texture size is probably harmless, but it still needs a look. `Ui.Animator` must set the given bools the way the old loop did. Passing null for bools, as the camera and flag do, is covered by the `??` fallback before the call. I also have to check that `Ui.Animator` only adds the component and does not also add other components to the object.

Other files change along with this. The player builder drops its own `child`, `add` and inline mesh creation in favour of `GameAssets.child`, `GameAssets.mesh` and `Ui.Add`. The post-game menu moves to `GameAssets.sprite`. On the test side, the temp-directory, `run`, new-game and custom-level setup from `GameSetupTests` moves into a shared `PlayerSession` base class, so that new test classes driving the player do not copy that setup.

For tests, the existing game-setup tests should pass unchanged after they move onto the base class. That shows the match assets still load and New Game still works. A focused check worth adding builds a gamemode and a powerup, then asserts that `_previewImage` is a sprite named after its preview, that the King of the Hill flag materials carry their names, and that the flag's FireworkSpawn child sits at local (0, 3, 0) under the flag.